Clean up the naming in the spell-checker dictionary code. The method that discovers supported dictionary cultures carries a stray "2" suffix. In the method that builds the remote custom dictionary, the variable holding the split parts of the culture name is named as if it were a list of available cultures. The dictionary file path variable is spelled with inconsistent casing, and a verbatim "@" prefix is attached to it for no reason. These names mislead anyone reading the code. Behaviour must stay exactly the same, including the logged path and which files are created or loaded.

The constructor fills `_supportedCultures` by calling `FindSupportedDictionaries2`, which scans the Dictionary subfolder of `_dictionaryPath` and turns folder names into cultures. The "2" suffix suggests an older variant exists. The constructor is the only caller I know of, so the method can take the plain name. Because it is private, the rename stays inside this class. I still want to search the project for any reflection or string reference before I rename it, though that seems unlikely.

`GetCustomDictionaryForRemote` splits `cultureInfo.Name` on '-'. It returns null when it gets fewer than two parts, and otherwise uses parts 0 and 1 to build "PELDEBEX.Client.xx_YY.dic". The name `cultureInfoInAvailableList` describes something the variable is not, so I'll call it `cultureNameParts`. The path variable `dictionaryfilePath` becomes `dictionaryFilePath` to match normal casing. The `@` in front of it when passed to `SpellCheckerCustomDictionary` is only the verbatim-identifier escape for a plain local, so dropping it changes nothing. The `@` on the string literal "PELDEBEX.Client." stays; it is harmless and the path text must not change. The log message template and its `{DictionaryFilePath}` placeholder stay as they are, and only the argument identifier changes. The checks and actions stay in the same order: the length guard, creating the directory if it is missing, building the path, constructing the dictionary even when the file is absent, and loading only when `File.Exists` is true.

Renaming is the whole job. I'm not going to touch the split logic or the invariant-culture handling, because behaviour must stay identical. To check this, a test should confirm that a two-part culture such as "fr-FR" still produces a dictionary whose backing file is named PELDEBEX.Client.fr_FR.dic. It should confirm that a neutral culture like "fr" still returns null. It should also confirm that the supported-culture list is unchanged for a given Dictionary folder layout.